The residents detail report and its sibling invoice and resident reports each refer to the customer-entity and inventory-detail lookups by different names for the same lookup: Transaction, TransactionID, FindByTransactionID, SSN, SSNString and so on. The lookup enums are being brought to one consistent naming, so this report has to use it too. Otherwise it stops building and keeps the confusion about which lookup each report actually runs.

For each invoice, the report now loads customer entities with CustomerEntityList.DBFindEnum.Transaction and inventory details with InventoryDetailList.DBFindEnum.TransactionID. It compares the detail count against iNumLast, the count after the previous invoice. If nothing was added, it retries with OnlyTransactionID. After that it copies only the first CustomerEntity per SSNString into _Residents, using FindEnum.SSNString. The names differ from report to report even where the lookups mean the same thing, and the lookup enums are probably being renamed to a shared set. I'll switch this file to CustomerEntityList.DBFindEnum.ByTransactionID, InventoryDetailList.DBFindEnum.ByTransactionID and FindEnum.BySSNString, the same members the sibling reports are moving to. I'm not adding aliases to the enums, because keeping the old names alive would preserve the inconsistency this work is meant to remove.

The retry branch also ends up on ByTransactionID, so it runs the same lookup as the first call. The comment above the loop still says OnlyTransactionID is tried. Both the comment and whether the retry still does anything useful need a look before I leave it like this. The CopyInto call, the DataViewRowState.CurrentRows filter, and the loop structure stay as they are. A test should run the report over several invoices that share a resident. It should check that each invoice's details are loaded and that each SSNString appears once in _Residents, sorted by last name then first name.